In the RFID tagging dialog, when a failure occurs, such as an unregistered book, a tag read error, or a failed security setting, the error message shows and the dialog is marked cancelled, but processing still continues. Failures should stop the operation at that point so nothing further is written or attempted on a failed tag.

Today three failure branches in this RFID form show a MessageBox and set this.DialogResult to DialogResult.Cancel. The first says the book is not registered and also closes Reader2. The second handles read results such as "-3", which means more than one tag is present. The third reports that the security setting failed. Setting DialogResult does not leave the method, so execution falls through to the code after each branch. In the first case that means Reader2.Close() runs a second time and the lookup continues. In the others, sResult is reset and the later field-writing steps go ahead on a tag that already failed.

The smallest fix is to return right after setting Cancel in each branch. Wrapping the rest of each method in else blocks would also work but nests the code deeply. A test should confirm that after each failure no later reader or write calls are made and the dialog result stays Cancel.